Zip header flags are read and written with the wrong bit positions. Bit 0 (encrypted), bits 1–2 (deflate option) and bit 3 (data descriptor) are not where the zip format puts them. So the library misreports whether an entry is encrypted or uses a data descriptor, and misreports its compression level. Flags it writes can mislead other zip tools. Each flag should report the bit the zip specification defines, and the 16-bit flags value should still round-trip unchanged. Archives this library writes should then read back correctly both here and in other zip readers.

Today ZipBitFlags splits the Int16 into two bytes, high byte first, before building the BitArray. BitArray numbers bits from the first byte, least significant first. So index 0 is really bit 8 of the value, and indexes 8–15 hold bits 0–7. Every flag accessor reads the wrong bit. The accessors also disagree with the format on their own terms. HasDataDescriptor reads index 2, where the format puts the data descriptor at bit 3. The deflate option is taken from indexes 0 and 1, which the existing comment admits overlaps the bit Encrypted reads. The low-byte extraction also uses a strange (value << 8) >> 8 expression, with a comment about sign extension. The byte cast alone already keeps the low 8 bits.

I want index n to simply be bit n of Value. I could keep the high-byte-first order and offset every index by 8. But that keeps the confusing mapping in the class summary and makes every accessor harder to check against the spec. Putting the low byte first matches how BitArray numbers bits. Then Encrypted reading index 0 becomes correct with no change. HasDataDescriptor moves to index 3. The deflate option reads the pair (2,1): both set is SuperFast, bit 2 alone is Fast, bit 1 alone is Maximum, neither is Normal. The summary comment and the constructor's example comment should describe the new layout. Now 0x0102 gives the bytes {0x02, 0x01}.

The constructor and the Value setter both split bytes, so they must change together. The Value getter has to rebuild the number with tempBuffer[1] as the high byte, or round-tripping breaks. Negative values still work. The {0xFF, 0xFF} case still becomes 65535, which the Int16 cast turns into -1, so that comment stays accurate. Anything else that builds or inspects these bits by raw index should probably be checked too. The version-needed field that goes into the same headers probably needs a look as well. Fixing the flags alone may not make other readers accept the archives.

A test should pin the mapping directly. Value 0x0001 means encrypted only. 0x0008 means a data descriptor and nothing else. 0x0002 gives Maximum, 0x0004 gives Fast, 0x0006 gives SuperFast and 0 gives Normal. Value should round-trip for 0x0102 and for -1. A broader test should write an archive with this library and read it back both here and with another zip implementation, checking that names and contents come back intact.

One edge case is the deflate bits on entries that do not use deflate. The format gives those bits other meanings there, so the accessor's answer is only meaningful for deflated entries. That is unchanged behaviour, not something this change addresses.